The test suites have collected repeated setup. In PlayerTests, the short-waypoint-loop test builds its own two-waypoint moving platform by hand. That copies what the platform helper in WorldTests already does, and the test is about world machinery anyway, not the player. Several tests also create an inactive object and then set its position on a separate line. The goal is for that test to live with the other platform tests and reuse their setup, and for object placement to read in one step, so the tests are shorter and consistent.

AShortWaypointLoopRunsItsReturnLeg in PlayerTests builds its whole rig by hand: two waypoint GameObjects, an inactive "Mover System", a kinematic box parented under it, and a MovementSystem with two 0.25 s legs. It then runs 0.3 s and checks that x falls between 2.5 and 4. The platform helper in WorldTests builds almost the same rig. The differences are fixed at 1 s legs and always stopped, and its waypoints sit at y = 3 rather than y = 0. I'll give that helper a legTime parameter defaulting to 1 and a stopped flag defaulting to true, so existing callers are unchanged. I'll move the test into WorldTests as a single call with 0.25 and false.

The x-only assertion is unaffected by the waypoints sitting at y = 3. Both legs still span x 0 to 4, so 0.3 s into a 0.5 s loop the mover is still on its return leg from B. The test should keep pinning exactly that range. The helper parents the platform the same way the old inline code did, so the MovingPlatform should still be driven by the system.

Separately, I'm switching the "Anchor" setup in PlayerTests to pass its position to Scene.Inactive instead of assigning transform.position afterwards. The same applies to similar sites in other test files. This relies on Scene.Inactive accepting a position; I still need to check that overload and confirm it places the object before activation. Both forms set the position while the object is inactive, so behaviour should be identical.